The test that checks the customer list reopens where it was closed only opens the list twice inside one running program. It would still pass if the position and size were kept only in memory and lost on exit, and that loss is exactly what users would notice. The test should prove the list comes back at the same place and size after the program is closed and started again. It also must not be skewed by user settings left over from earlier runs or from the developer's own use of the program.

Right now the test opens the list through the main form's btnKkyakuDisp button using the OpenList helper, moves it to 40,50 with size 700×400, cancels, then opens it a second time and compares Location and Size. Both openings happen in the test's own process and application domain. That means any static field, any cached settings object, or a settings instance that is never saved would satisfy it. The behaviour I care about is the saved bounds surviving a restart, and nothing here checks that.

To get a real restart without losing the ability to drive the form, I am running SolviTro.exe in a fresh AppDomain for each start and unloading it afterwards. A separate process would be more faithful, but then I could not answer the list dialog with the Dialogs.Answer helper or read its Bounds. Unloading the domain drops every static and the loaded settings, so the only way the bounds can come back is through SolviTro.exe.config and the user settings file the program writes. The domain's base directory is the test's BaseDirectory, so the test assembly and the exe both resolve there.

Inside the domain, a MarshalByRefObject class calls ExecuteAssembly on the exe, so the program's Main and its message loop run normally. Before that, it hooks Application.Idle and waits until a frmMain appears in Application.OpenForms. The handler unhooks itself first so it cannot run twice. It then clicks the button, records the list's Bounds, sets new bounds unless the requested ones are empty, cancels, and closes the main form so ExecuteAssembly returns. If something throws inside the handler, that exception would otherwise reach the program's message loop and likely pop up an error dialog that hangs the run. So I catch it, carry it out as a string, and rethrow it after ExecuteAssembly returns. A string crosses the domain boundary without question, which an arbitrary exception might not. Rectangle is serializable, so the bounds come back by value.

Mono keeps user settings under XDG_DATA_HOME. If I leave that alone, a previous run or the developer's own install could already hold exactly these bounds. So in the shared fixture I set XDG_DATA_HOME to a new folder from Dialogs.NewFolder for the whole run, and in Dispose I put back whatever value was there before, including null. I still need to check that the environment variable is read when the settings are loaded in the new domain. Since it is process-wide, that should hold.

The test itself calls the start twice. The first start moves the list to 40,50,700,400 and I assert the bounds it opened with are not already those. Without that check, a default that happened to match would make the second assertion meaningless. The second start passes an empty rectangle, so it moves nothing and quits, and I assert it opened at the saved bounds. Comparing the whole rectangle covers location and size together.

Other needs: System.Linq for OfType, a public name for the class so CreateInstanceAndUnwrap can find it, and a rename of the test to say it survives a restart. A short comment should explain why two domains are used. The old in-process OpenList path for this test goes away. OpenList probably stays in use by the other tests.